The configuration pages carry redundant casts, for example casting ListItemCollection.FindByValue results to ListItem, or Page to Page. These add noise, and the compiler or analyzers may warn about them. The code should read cleanly, with no change in behaviour.

In the page setup, the three ddlTag entries with values "0", "1" and "2" get localized text from StringsProvider1. Each FindByValue result is cast to ListItem before Text is set. FindByValue already returns ListItem, so the cast does nothing and only clutters the lines. The related code elsewhere has the same pattern, such as casting Page to Page before calling MasterClass.getTopContainerHeader. I drop the casts and keep the parentheses around the call, which leaves the edit small and mechanical.

Behaviour stays the same. If a value is missing, FindByValue returns null, and the Text assignment throws a NullReferenceException exactly as it did with the cast. I'm not adding a null check, because this is a cleanup and not a fix. Other redundant casts in the project probably need the same treatment. A build with no new warnings, plus a check that the dropdown labels still localize, is enough verification.